The login-walk tests click through the princess's word of the day but never check what she says. The app should pick her line by how long the player has been away. The tests need to confirm the right line appears for a first start and for a quick return.

Right now DailyWordAndAnnouncements waits up to 30 seconds for DailyWord/m_serifFrame/m_serifLabel to hold text. It then clicks the frame and sends OnClose to Announcements. It returns nothing, so a caller cannot assert on the line. The word is visible only inside the helper. The simplest fix is to read the label once the wait succeeds and before the click, since clicking may change or clear it. The helper then returns that string. Every existing caller that ignores the result still compiles unchanged. I prefer this to a separate label lookup in each test, because after the click the scene moves on to Announcements.

The line depends on the last play time. DailyWordMain has to store ClientInfo.LastPlayAt as ServerDate.Now when it shows the word, so the next start can measure the absence. The tests should pin two cases. A first start with no earlier play must show "ずっと待っていたのよ". A second start moments later must show "また来てくれたのね", the line for an absence of up to two hours.